Setting one of these date properties to a value earlier than SQL Server's minimum datetime (for example default(DateTime)) should store that minimum, as the comments describe. Right now it probably throws instead, so callers cannot assign default or very early dates.

Both setters compare the incoming DateTime with SqlDateTime.MinValue, which is a SqlDateTime and not a DateTime. To compare the two, the DateTime is most likely converted implicitly to SqlDateTime first. That conversion probably fails with an out-of-range error for dates before 1753-01-01, which are exactly the values the check exists to catch. So the clamp assigning SqlDateTime.MinValue.Value is likely never reached for them. The comparison also goes through SqlDateTime's operator, which yields a SqlBoolean rather than a plain bool.

I will compare against SqlDateTime.MinValue.Value instead, so both sides are DateTime and the ordinary comparison applies. The guard in this file still runs only when value is not null. A value equal to the minimum is left unchanged. The same pattern sits in at least two other entity setters, and those need the same correction. Tests should check three things: default(DateTime) stores the minimum without throwing, a date before 1753 is raised to it, and a date at or after the minimum passes through unchanged.